The General script keeps two fields whose names hide what they do. One, passengercounter, sits next to a static passengercounters and differs from it by one letter. The first is the number of passengers a level needs delivered. The second is the running count of drop-offs. Another field, once2, says nothing about its job, which is to keep the full song from playing more than once each time the player switches to the inner camera. Please give both fields names that describe their roles. This makes the level-completion check and the song logic easy to read and hard to confuse. Behaviour must stay exactly the same.

At the moment the script sets a private int, passengercounter, from Application.loadedLevelName when the scene starts. The values are 1, 1, 2, 2, 3, 3, 2, 2, 3, 3 for Level 1 through Level 10. The completion check then compares the static passengercounters against it. Both names refer to passengers and differ by one letter, so the equality check reads like a field compared with itself. That makes it easy to edit the wrong one. The static field is the count that grows, and the private field is the target. Calling the private one passengergoal states that plainly and leaves the static name alone. The static name is public and probably written from other scripts, and I'd need to check those before touching it.

The private bool once2 guards the PlayOneShot of fullsong on the inner camera's AudioSource when PlayerPrefs "FullSong" is 1. The surrounding code sets it to true after the song plays. toggleCamera clears it when the player moves from the main camera to the inner camera. The name songplayed says what the flag records. The existing comment explaining the guard needs the new name too. I'll keep the other flags, once and onceagain, as they are for now, since their roles are separate and renaming them would widen the change.

This is a rename only, so every read and write has to move together. That covers the declaration, the ten per-level assignments, and the equality test that starts the 2 s completion wait. For the song flag, it covers the declaration, the check, the set after playing, and the reset in toggleCamera. Both fields are private, so nothing outside this class should refer to them. Still, a search of the project is worth doing in case anything reaches them by name, such as SendMessage or reflection. The comment about unlisted scenes still holds: an unset goal of 0 equals the reset count, so completion starts counting at once.

There is no new behaviour to test. A quick check should confirm that each level still completes after its set number of drop-offs. It should also confirm that the full song plays once per switch to the inner camera and plays again after toggling back and forth.